On Mono, a member's activities cannot be chosen with the keyboard. In the activities editor, picking an activity in the grid's combo list with the arrow keys and then pressing Enter or Tab does not register the choice. Only a mouse pick works. A member who has no activities yet is also affected. Keyboard picks should be saved just as mouse picks are, so that keyboard users can record activities.

The grid combo handling in GridKombo commits a pick only on SelectionChangeCommitted, and Mono's ComboBox raises that only for a mouse pick. A keyboard pick confirmed with Enter or Tab therefore never reaches the row. The fix is to also watch PreviewKeyDown on the editing ComboBox and run the same commit when Enter or Tab is pressed and a value is selected. I prefer this to listening for SelectedValueChanged, which would fire while the user is still scrolling the list. The handler has to be removed and added again on each EditingControlShowing, the same way the existing handler is, so the reused editing control never gets it twice.

A member with no links adds a second wrinkle in MedlemAktiviteter. Setting the relation DataMember while the grid is still bound probably leaves the grid on a row that no longer exists, so the grid has to be unbound before the DataMember is reset. UiHelper.Vaelg needs an optional key so tests can imitate the keyboard path by raising PreviewKeyDown instead of SelectionChangeCommitted. In the existing activities test, I am adding a second member, Bo Berg, with no activities. The test selects Løb (ID 3) in the new-row line with Enter, saves, and asserts that the AktivitetID read back from MedlemAktiviteter for that member is 3. This pins both the key path and the empty-member case.